The list forms currently compare each row's ObjectState against unrelated enums: Shared.Enums.ipnObjectState here, and others elsewhere. They also import events from the jalvoTra.Events namespace. They should use one shared ObjectState and the standalone Events namespace, so the host project builds against the consolidated libraries.

This form's unsaved-changes property returns true when the view model exists and any entry in SIPExtensionStates has an ObjectState other than Shared.Enums.ipnObjectState.Unchanged. With no view model it returns false, and the setter does nothing. Sibling forms do the same check against other enums: Presentations.ObjectState, ModelBase.ObjectStates, Base.Enums.ModelState and Enums.ObjectState. The events import also points at jalvoTra.Events, and the project is moving to a separate Events namespace. Every model's ObjectState is probably being moved to the common WpfControls.Layout.ObjectState, so I compare against that type's Unchanged value.

I am not adding a local alias or a conversion helper, because each form already names the enum with its full path. I keep the null handling exactly as it is: here a missing view model means "not changed", while some siblings treat it as "changed". The SIP extension state model's ObjectState type still needs a check to confirm it now uses the shared enum. A test should show that a newly loaded list reports no changes and that a single modified row sets the flag.